The status bar control renders and behaves as an empty shell. No visual content is loaded, and error notifications never reach subscribers. Bound properties ignore what is set on them: the commands read back as null, the checked states as true, the language as 0 and the module name as null. Its text and tooltip converters return nothing, so no labels or tooltips appear. The status bar should show its layout, keep and report the values bound to it, show text in the current language (tooltips with their format values filled in), and pass errors on to listeners.

Today StatusBarControl's constructor does nothing, so the XAML part of the control is never loaded. OnErrorHandler ignores its argument and never raises Error. Every CLR wrapper around the dependency properties is hollow. The getters of LanguageID, the command properties, the IsChecked flags and ModuleName return fixed values: 0, null, true and null. All the setters, including those of the visibility properties, discard the value. Both value converters return null from Convert and from ConvertBack. The control can be instantiated, but bindings, commands, state and text all go nowhere.

The properties already have their backing fields: LanguageIDProperty, MixedViewCommandProperty, HelpVisibilityProperty and the rest are referenced by name. So the natural fix is the standard WPF pattern, where each getter casts GetValue of its property and each setter calls SetValue. I do not want private fields in the wrappers, because bindings and styles go straight to the dependency property system and would bypass them. The getters of HelpVisibility, SettingsVisibility and AboutModuleVisibility still need a look to confirm they read through GetValue too. The constructor only has to call InitializeComponent. OnErrorHandler raises Error when someone subscribes, passing the args as ControlsErrorEventArgs. Args of any other type arrive as null, which handlers should tolerate.

For text I rely on the shared lookup, LocaleResourceWrapper.GetResource, which takes a key and a language id. The same lookup is used for localized text elsewhere in these components, for example in the patient name formatting. The single-value converter treats the bound value as the language id and the converter parameter as the resource key. If the value is not a boxed int, such as UnsetValue during binding setup, I fall back to language 0 instead of throwing. The multi-value converter does the same with values[0]. It then treats the looked-up text as a format string and passes the remaining values as its arguments, which lets a tooltip carry something like the module name. That is why System.Linq comes in, for Skip and ToArray. The ExternalComponents and CodeAnalysis usings go, replaced by the infrastructure namespace.

ConvertBack on both converters should throw NotSupportedException instead of returning null. These are one-way bindings, and a silent null pushed back into the source would hide a mistaken TwoWay binding.

There are a few edge cases. The parameter is cast directly to string, so a non-string ConverterParameter fails loudly; I think that is better than showing an empty label. In the multi-converter, string.Format throws if the resource text has more placeholders than the extra values supply, and it throws on a null format. What GetResource returns for an unknown key still needs a look, since a null there would surface as an exception in tooltips. The IsChecked getters cast to bool, so their metadata defaults must be booleans. The other properties' defaults also need checking against their casts, since a wrong default type fails at the first read.

Tests should pin down several behaviours. Setting each property through its wrapper and reading it back returns the same value, and a binding update is visible through the wrapper. The text converter returns the resource for a given key and language id, and uses language 0 for a non-int value. The tooltip converter substitutes the extra values into the format text. Both ConvertBack methods throw NotSupportedException. OnErrorHandler raises Error with the passed ControlsErrorEventArgs, and does not throw when no handler is attached.